When an axis's layout segment path exists but holds no entries, the axis sets no value range at all. That axis then renders or clips wrongly. An empty segment path should behave like a missing one: fall back to the axis minimum and maximum on segment 0.

The branch that walks `ax.m_layoutSegment.segpath` is guarded by `0 <= segpath.Count`. Count can never be negative, so any non-null segpath enters the loop. When segpath is empty, the loop runs zero times and no range is assigned. The else path never runs in that case, yet it is the one that uses the axis minimum and maximum with segment 0. Only a null segpath reaches it today. The existing comment even describes this gap as if it were intended.

The fix is to make the comparison strict (`0 < Count`), so that both null and empty paths take the fallback. I prefer this to adding an explicit empty check after the loop because it reuses the existing fallback and keeps a single decision point. I'll rewrite the comment to match. A test should cover three cases: a null segpath, an empty one, and one with a single segment. It should confirm that the first two produce the same min/max-on-segment-0 range and that the populated case is unchanged.